In FiverBarManager, the method that sets the starting gauge value keeps the neko's luck level in a local called `num`. The name says nothing about what the value is. A reader has to trace it back to `LoadNekoLuckLevel` to see why each rarity branch scales and caps it. Please give this local a name that says what it holds, so the probability calculation reads clearly. Behaviour must not change.

The code gets the luck level for `PlayerDataManager.instance.neko` from `CollectNekoNumManager.instance.LoadNekoLuckLevel` and stores it in `num`. It looks up the neko's `NekoData`. Then a chain of `RarityStarNum` checks multiplies `num` by a per-rarity factor into `probabilityNum` and caps the result. The factors are 0.1, 0.15, 0.20, 0.30 and 0.50, and the caps are 10, 15, 20, 30 and 50. The comment above this block already talks about "the luck level." The variable name is the only place where that meaning gets lost. A name like `num` is easy to confuse with the neko-count values that the `CollectNekoNumManager` name suggests.

I'm renaming the local to `luckLevel` and updating its five uses in the rarity branches. I'm leaving everything else alone. The branches could be folded into a table of factors and caps, but that is a separate change. It would make this one harder to check as behaviour-preserving. The `>=` cap comparisons, the float factors and `probabilityNum`'s name and type all stay as they are. The local is scoped to this method, and nothing else in the file or project can refer to it, so no other file needs to change.

There are no new edge cases, because the arithmetic is the same. Any test would just confirm that the computed probability for each rarity at a given luck level is unchanged. For example, RARITY_THREE at level 50 should still give 10, and every rarity should still hit its cap at level 100.